Item cells in the item list only find their owning Item_Ui when that screen is the navigation's current UI. When the list is shown any other way, such as under another screen or in a test scene, itemUi stays null and buying from a cell fails. Cells should still work there.

Today ScrollCellIndex fills itemUi lazily, on the first bind, from UiNavigation's GetCurrentBaseUi<Item_Ui>(). If the current base UI is not an Item_Ui, that call probably returns null, and the cell never learns which list it belongs to. BtnBuy relies on that reference to buy the item at the stored index. The navigation lookup is right in the normal flow, so I keep it first and add a fallback: the Item_Ui among the cell's own parents, found with GetComponentInParent. A cell inside the list's hierarchy is the most direct route to its owner. Searching the whole scene would be looser and could pick up the wrong instance.

One edge case: ?? tests reference null, not Unity's overloaded null. If the navigation ever hands back a destroyed Item_Ui, the fallback would not run, so that return path still needs a look. GetComponentInParent also probably skips inactive parents. A test should open the item list without it being the current navigation UI, bind a cell, press buy, and check that the purchase happens with no engine errors.